The main WPF chart control in ElvaRo.WPF.Charting is called LanneRen, which tells users nothing about what it is. Please rename the control to LightningChart across all of its partial class files, so user code and XAML can refer to the chart by a name that describes it.

LanneRen is a sealed partial class split over many files. Each part repeats the same base, ContentControl, and the same interfaces, IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. In this file there are two places to change: the class header, and the static callback OnHeadlessSizeChanged. That callback casts its sender to LanneRen and goes on only when the cast works and m_bHeadlessMode is set. If I rename the header but forget the cast, the code won't compile.

A partial class has to use one name in every file, so a rename done halfway breaks the build. I'll change every partial header, including the one with a different interface order and the one using a file-scoped namespace. I'll also fix the doc comment that says "LanneRen control." The other files still need a look for casts, typeof uses and DependencyProperty owner types that name the old class. Those registrations are probably the likeliest thing to go stale. The test is a clean build, plus a check that headless resizing still reaches the chart once sender is cast as LightningChart.